The "play until the game is over" wait is copied by hand across several test classes: in the services tests' PlayAGame helper and share test, and in the menu tests' Die helper. The copies already differ, since one skips the settle wait. I want one shared version, so every test reaches game over the same way and a change to that wait lands everywhere.

Today each test that needs a finished round repeats the same sequence. It grabs s.Game.Player, asserts Play.Until(() => !p.isAlive), asserts Play.Until on titleGameover being active in the hierarchy, then usually runs Engine.Frames(40) so the menu can settle. PlayAGame and MenuTests.Die both do the full sequence. The share test stops after the title check and skips the 40 frames. That drift is the problem. The cause is simply that no shared helper exists on Play, which already holds Until, Round and Empty, so the sequence gets pasted into each test.

I'll put a Play.UntilGameOver(Scene) next to Until and route all three places through it. Because the helper includes the 40-frame settle, the share test now waits those frames too, before clicking btn_share_score. That should be harmless, since its Printed assertion still reads GameController.Score after the frames run, but I need to confirm it passes. PlayAGame still clicks restart or start first, so it stays as a thin wrapper. No new test is needed. The existing menu and services tests exercise the helper, and they should keep passing unchanged.